The indicator's color properties are declared with an unusual type name, AlgoBrush, and there is a matching AlgoBrushes shorthand at the top of the file. Neither name says what it is, and both differ from the plain Brush and Brushes names that NinjaTrader scripts normally use for WPF brushes. Anyone reading or extending the file has to look up the top of the file to see what the type is. The color properties should use the standard names. Saved charts, templates and the property grid must keep working exactly as before, with every user's colors intact.

The file imports SharpDX.Direct2D1, and that namespace has its own Brush type. To avoid a clash, the WPF brush types are pulled in under using aliases named AlgoBrush and AlgoBrushes. Every user-facing color property uses AlgoBrush. That covers VABackgroundBrush, POCStartBrush, POCBoxBrush, the bid and ask imbalance brushes, the bid and ask absorption brushes, and the four delta-bar start and end brushes. Each one is marked XmlIgnore, and a Browsable(false) string property beside it is what actually gets persisted.

The alias works, but its name is unclear and matches nothing else in the NinjaTrader ecosystem. My plan is to keep the alias approach and only change the alias names to Brush and Brushes, both still pointing at System.Windows.Media. In C#, a using alias in the compilation unit wins over a type of the same name brought in by a namespace import. So Brush will resolve to the WPF brush even though SharpDX.Direct2D1 is imported. That keeps the file free of ambiguity errors without writing the full System.Windows.Media path on every property.

Dropping the alias and fully qualifying each property type would also work, but it makes a dozen declarations noisier for no gain. Removing the SharpDX.Direct2D1 import is not an option, because the rendering code probably depends on it.

There is a side effect I need to check. Once Brush is an alias for the WPF type, any place in this file that means the Direct2D base Brush by its bare name will silently point at the WPF type. It will either fail to compile or, worse, pick different overloads. I need to scan the render path for bare Brush used in the SharpDX sense. Those uses need full qualification. Concrete types like SolidColorBrush are not affected by the alias. I also need to confirm that nothing else in the file still refers to AlgoBrush or AlgoBrushes, such as default assignments in SetDefaults or the serializer helpers. Any such reference has to move to the new names in the same edit, or the script will not compile.

Persistence is the main thing I do not want to disturb. The doc comments around these properties say the property names are the stored keys and must stay fixed for saved charts to keep loading. This change touches only the declared type name, and that type resolves to the same System.Windows.Media.Brush as before. The property names, the Display attributes with their names, orders and groups, the XmlIgnore markers, and the companion Serializable string properties all stay as they are. Existing workspaces and templates should therefore deserialize into the same properties with the same values.

To verify, the script first has to compile cleanly inside NinjaTrader with no ambiguity between the WPF and Direct2D brush types. Next, I should load a chart or template that was saved before the rename and confirm that every color comes back unchanged. That includes the value-area background, the POC and POC box, both imbalance colors, both absorption colors and all four delta-bar gradient ends. The property grid should still show color pickers in the same groups and order. Finally, rendering should look identical, which shows that no Direct2D brush reference was accidentally redirected to the WPF type.